The start-menu test presses the skin button and the background by calling Commands.Click on the widget, which skips the coin view sitting on top of the start menu. The test should tap at screen positions instead, so it proves a real tap passes through the coin view and reaches the start menu.

Right now the test calls Commands.Click on "Sprite/LoginUI/skinBtn" and "Sprite/LoginUI/bg". That fires the widget's click handler directly. It never goes through hit-testing, so it can't notice when the coin view above the start menu swallows touches. A player tapping the screen hits that layering, and a widget-level click hides it. I'm switching those two steps to raw touches through Do with screen coordinates: "touch 554 155" for the skin button and "touch 320 600" for the background. The outcome checks stay as they are: the SkinUI list has 21 items, and MainUI and LoginUI are gone after 60 frames. They now only pass if the touch actually reaches the start menu.

Coordinates are brittle if the layout moves, so I'm noting what the skin-button one targets. The close button of SkinUI stays a widget click, because no overlay covers that panel. Other files probably have to change as well, most likely the coin view's touch handling, so that the touches pass through it.